The image processor type names are vague or outdated: Pv, Crina and DataControl don't match the model names used on the equipment and in documentation. Rename them to the actual model designations so that code and configuration read unambiguously and match what operators see on the hardware.

The switch on processorType in this definitions builder branches on ImageProcessorType.Pv, labelled by its comment as PV-230. Crina and DataControl share a branch that returns an empty Dictionary<string, XPropertyDef>, because those models have no post-marking check settings. The enum member names don't say which physical model they mean. I'm renaming them in the enum to PV230, ABR10 and ABR30. Both ABR models keep sharing the empty-dictionary branch, so their behaviour stays the same here. The PV-230 branch keeps its inner switch on inspectionType unchanged.

A rename breaks every reference, so the enum declaration and all other switch statements and comparisons must change together. I also need to check whether these names are ever serialized or parsed from strings, for example in XML settings. If they are, stored values using the old names would stop parsing and may need a mapping for the old names. A test should confirm that ABR10 and ABR30 still yield an empty dictionary, that PV230 with CodeRead still yields its properties, and that the DataMan path still throws for anything other than CodeRead.